When a returning player resumes an interrupted match, the game state is switched to the match's game type, such as 9-ball, before the opponent's profile has arrived. The lobby can then show the wrong game. The resumed table should end up playing the interrupted match's own game and stake. We also need a test that follows the reconnect all the way into play at the table.

The rejoin command writes AppStateModel.CurrentGame, RealGameType and CurrentStake in Execute. It does this before it asks PlayerService for the opponent's profile and retains itself. While the profile request is pending, the lobby is probably still settling on its own game, so the early write can be overwritten or show the wrong game. I will move those three assignments into OnOpponentProfileLoaded, next to where TableConnectionModel is filled in. The old test only checked the connection model and the profile requests, and it did so with a hand-stubbed ConfigModel and no lobby controller, so it could not catch this.

To test the real flow, TableTests.LoggedIn needs to accept an optional game_state_load payload. When one is given, it registers the LobbyController (with SocialTests.Add, under "Lobby") before feeding that payload, so the lobby reacts the way it does in the app. With no payload, it keeps the current plain PlayerInfo behaviour, so existing callers don't change. The social test can then start logged in with a pool9, table 1 current game, build the multiplayer table, and feed the reconnect data and ball positions. It should assert that the state is PLAYING_GAME with Billiard9, that the avatar level comes from the player's own profile, and that a second game_state_load does not send another get_player_profile.